Logging stops silently for good once a single write to a log file fails, for example when another process briefly has the file locked. After that, every later message is lost until the process restarts. One failed write should cost only that entry, and logging should keep going. Creating the log file also should not fail or wipe out a file that something else has open.

StartLogging runs a foreach over logMessages.GetConsumingEnumerable() and calls File.AppendAllText for each item. An exception from that call escapes the loop, so the background task ends and nothing drains the queue afterward. Messages keep getting queued but are never written. The simplest fix is a try/catch around the single AppendAllText call that drops that one entry and moves on. Retrying could stall the queue behind a file that stays locked, so I'm not doing that. Restarting the task from outside would need more coordination for little gain. The comment above the loop has to describe the new behaviour.

Further down, when the file doesn't exist yet, the code calls File.Create(filePath).Dispose() so that the size and existence checks have a file to look at. File.Create truncates the file and asks for exclusive write access. If the logging task creates the file first, that call can fail or empty it. Opening with FileMode.OpenOrCreate, FileAccess.Read and FileShare.ReadWrite creates the file without truncating it and allows concurrent writers. Its comment changes to match. A test should lock the log file, queue a message, release the lock, and check that later messages still arrive.